SafeImage controls do not react when they are added to or removed from the visual tree, so their images may never load or never get released. Every instance should load its image when shown and let it go when removed, so that memory stays bounded.

SafeImage already has a SafeImage_Loaded handler, and probably a matching SafeImage_Unloaded handler, but nothing in the class subscribes them to the control's Loaded and Unloaded events. Any instance that is not wired up from markup never runs them. I'll add a public parameterless constructor that attaches both handlers. That way every instance gets the behaviour, including ones created in code, and each XAML usage no longer has to remember the event attributes. Those attributes need a check so no handler gets attached twice. The file probably also sees another type named Image, such as the Fenvodex.Models.Image model, so I'll add an alias that points Image at Windows.UI.Xaml.Controls.Image to keep the reference unambiguous.

Loaded can fire more than once when an element is re-parented or moved inside a virtualizing list, and Unloaded can arrive after a later Loaded. The handlers need to cope with repeated calls and with running in either order. A test should put a SafeImage into a live tree and check that its image gets set. It should then remove the control and check that the image is released, and add it again to check that the image comes back.